The ActiveZip wrapper cannot be driven fully from .NET. The component's Password, BasePath and PreservePaths settings cannot be read or set through the managed interface or the class. Its six progress and data events (Status, OverallStatus, DataIn, GetData, ZipPreprocessFile, UnzipPreprocessFile) cannot be subscribed to on the class either. The delegate types for those events are also marked hidden, so tooling tends to keep them out of sight. Callers need these settings and events available and discoverable, so they can configure archives and track or cancel progress without late-bound workarounds.

Right now each of the six `_DActiveZipEvents_*EventHandler` delegates has two attributes: `ComVisibleAttribute(false)` and `TypeLibTypeAttribute((short)16)`. Sixteen is the hidden type flag. The delegates are already not COM-visible, so the flag does nothing for COM export. Its only practical effect is that object browsers and completion lists may treat the types as hidden. That did not matter much while nothing public used them.

I am about to expose the events directly on `ActiveZipClass`: `Status`, `DataIn`, `GetData`, `UnzipPreprocessFile`, `ZipPreprocessFile` and `OverallStatus`, each typed with one of these delegates. Callers will write handlers against these delegate types and name them in code. A hidden delegate behind a public event is inconsistent, so I am dropping the `TypeLibTypeAttribute` from all six delegates. I could instead switch it to some other flag value, but no flag value here does anything the delegates need, and leaving it off is simpler. `ComVisibleAttribute(false)` stays, and so do the parameter signatures and their `MarshalAs` annotations (BStr for strings, Struct for the object payloads). The existing note that a failing `DataIn` handler is a problem also stays.

In the same piece of work I am adding `Password`, `BasePath` and `PreservePaths` to the `_DActiveZip` dispatch interface with DispIds 1, 2 and 3, and the matching extern properties on `ActiveZipClass` with the same DispIds. The DispIds must agree between the interface and the class, and they must agree with what the component actually uses. I still need to confirm that against the component's type library. A wrong id would bind silently to the wrong member. The `ComSourceInterfacesAttribute` pointing at `_DActiveZipEvents` is what wires the events, so I want to check that the events interface declares all six members with signatures identical to these delegates. That includes the by-ref `Cancel`, `Filename` and `FileDate` parameters that handlers use to write back.

A test should use reflection to check three things. None of the six delegate types carries `TypeLibTypeAttribute`, and all of them still carry `ComVisibleAttribute(false)`. `ActiveZipClass` exposes each event with the expected delegate type. The three properties have DispIds 1 to 3 on both the interface and the class. If the component is registered, a round-trip of setting and reading `BasePath` would be worth adding, along with a `Status` handler that sets `Cancel`, to confirm that by-ref write-back reaches the component.